After combining skinned meshes into one atlas, the first vertex of every source mesh after the first gets UVs from the previous mesh's atlas rect. This causes visible texture smearing at seams. Each vertex should map only into its own source texture's rect.

The remap loop walks vertexUVs with j and keeps h as the index into packingResult, with sum holding the vertex count of the meshes already done. It lerps the UV with rect h first and only then checks j >= numberVertices[h] + sum. That check first passes at the index of the next mesh's first vertex, and that vertex has already been remapped with the old rect. So h moves one vertex too late, at every mesh boundary. The fix is to advance when j + 1 reaches that bound, so h moves right after the last vertex of each mesh. Moving the check to the top of the loop would also work, but the off-by-one here is small and this keeps the loop's shape. The comment should say the new rule.

After the final vertex, h goes one past the end, but the loop ends at once, so nothing reads it. A source mesh with zero vertices still needs a look. A single if advances h only once per vertex, so that rect may not be skipped cleanly. A test should combine two meshes with distinct packed rects and check that the first vertex of the second mesh lands inside the second rect.